The SCTP chunk parameter classes and the INIT/INIT-ACK parser identify parameter types by bare numbers such as 7, 8, 11, 0xC000 and 32773, which are hard to read and easy to get wrong. Each type should be referred to by one readable, shared name, with the bytes on the wire unchanged.

In this file, SCTPUnrecognizedParameterChunkParameter writes the literal 8 in two places: in its constructor, where it sets chunkParameterType, and in the serializer, where it emits the type field through GetShortBytesFromIntegerNetwork. The parser compares parameter.Type against the same 8, so all three places must agree by coincidence. Siblings such as the state cookie (7), host name (11) and pad (32773) follow the same pattern. One of them even needs a comment to explain that 49152 is 0xC000.

I am replacing every such number with a named member of a single SCTPParameterType holder, here UnrecognizedParameter, and using it both in the constructor and in the serializer. A per-class constant would not let the parser share the names. The members probably need to be plain integer constants rather than an enum, because they are assigned to chunkParameterType, passed to GetShortBytesFromIntegerNetwork and compared with parameter.Type, all of which take integers today. A test should confirm that each parameter serializes to exactly the same bytes as before and that the parser still picks out an unrecognized-parameter entry.